The search and download tests each start their async operation and wait for its completion callback using identical copied code. I want that start-and-wait step in one shared place on the test server helper, so both tests run their work the same way and stay consistent.

Right now the search helper and the download helper each open a ManualResetEvent. Each one calls StartInvoke on its object with a callback that sets the event, asserts that the call returned true, and then asserts that WaitOne succeeds within 60 seconds. The two copies are the same code, and any change to the timeout or the assertions would have to be made twice. CSearchUpdateManual and CDownloadManualFiles both expose StartInvoke, which probably means both derive from CAsyncFunc in Lorvolin.Common.AsyncFunc. That lets a single static method that takes a CAsyncFunc serve both.

I'm putting the method on TestServer because both test helpers already reference that class. I'm leaving out a generic or lambda-based version because the shared base type is simpler. The method keeps the 60-second limit and both asserts, and it disposes the event. Each caller still creates and disposes its own work object and reads the results (GetResult, ResultDL) afterwards. Once the local waits are gone, the two test files no longer need System.Threading, and TestServer needs the AsyncFunc using instead. The existing search and download tests should keep passing unchanged.